Some id properties have been changed to int: business unit ids, account tax class ids, and calculation account, Hojo and Sho ids. The N310 journal screen still casts them to int. These casts are now redundant and clutter the code, so they should be removed without changing behaviour.

In this N310 journal class, the code that builds the BuCondition casts m_Bu.Id to int. So do the two branches that take the fallback tax class from drKmk.DrTaxClassId and crKmk.CrTaxClassId and assign it to hojoTaxClassId. The shared Common code has the same pattern for CalcKmkId, CalcHojoId, CalcShoId, KmkId, HojoId and Hojo.CyuId, and it is being cleaned up alongside. The casts were probably needed while those properties had a different type. If the properties are now int, the casts do nothing, and I drop them rather than leave a misleading hint that a narrowing still happens.

The main risk is a property that is still long or nullable. Without the cast the build would fail, which is the safer outcome, not a silent change. So I check the declarations of Id, DrTaxClassId and CrTaxClassId before relying on this. The null guard on m_Bu and its 0 fallback stay as they are. Any test only needs to confirm that BuId and hojoTaxClassId come out with the same values as before.